The layer list item's context menu still checks share permissions against the old "Write" level. The permission levels now use "Edit" wording, so this check needs to follow. Data source and layer items should still offer Rename only to users with at least edit rights. The file should also build cleanly now that some type and namespace names are shared across the project.

Right now the options menu for an item of `Type.DataSource` or `Type.Layer` adds the Rename submenu when `sharePermissions >= ShareLevel.Write`. The shared permission level enum now calls that tier Edit, so `Write` no longer matches anything and this comparison has to move to `ShareLevel.Edit`. The `>=` stays, so admins still pass, and so does anything else ordered above Edit. View-only users still don't see Rename. I'm not changing what either branch offers beyond the permission gate.

There's a second problem. The permissions popup code has its own `ShareLevel` type in `Popups.Permissions`, with View, Edit and Admin values. The name `ShareLevel` could therefore resolve to the wrong type here. I'll pin it with an alias to `Dorvorio.Core.PermissionHandling.ShareLevel` rather than fully qualifying each use. `ListSelectionInput` is both a namespace and a class name, so I'll alias that too to keep resolution unambiguous. The `Utils.Geometry` import looks unused, so I'll drop it; it still needs a check that nothing in this file depends on it. A test should pin down that a user at Edit or above gets Rename for both data sources and layers, and that a View-level user does not.